The purchase logging in Utils no longer compiles, because the reception client it reads the player's details from now lives in its own namespace. Purchases should again be logged to Answers with the player's user name, xp and account creation time attached.

When a purchase completes, the Utils code builds a dictionary from `RcClient.Instance.Rc` (UserName, Xp, AccountCreateSecondsTime) inside a try with an empty catch, then calls `Answers.LogPurchase`. The reception client is now a singleton in the `Reseption` namespace. `Rc` also now has an `AccountCreateSecondsTime` that the login operation fills from the response, with a `LoginTime` stamped beside it. The bare name `RcClient` does not resolve from `Utils`, so I qualify it as `Reseption.RcClient` at the three call sites. I prefer that to a `using Reseption;`, which could probably clash with the other `MMO.Client.Unity.Reseption` namespace that holds `Rc`.

The empty catch stays, so a missing or half-ready client only drops the extra fields. One thing to check: the `Instance` getter creates and connects a new client when none exists, so reading it here after a disconnect would open a new reception connection. A test should log a purchase after login and check that all three fields carry the logged-in account's values.